The helper that turns a 3D point into the 2D plan point used for polylines and 2D segment checks has a meaningless name. At every call site in the bar-shape code it reads as noise, for example when adding vertices, comparing segments, or testing whether a picked position lies on the first or last segment. Anyone reading or reviewing the geometry code has to open the helper to learn what it does. I want it to have a descriptive name everywhere in the project, with no change in what it computes or in how any shape is drawn or matched.

In this shape class, a helper with the unclear name hDmpZ9qw1K is called on Point3d values wherever a 2D point is needed. It feeds Polyline.AddVertexAt when vertices are built from pts or from vectors[i].Pt. It produces the two points whose difference is normalised into vector2. It gives the point passed to LineSegment2d.IsOn with Tolerance(1.0, 30.0) when extending the start or end of the bar. It also builds the LineSegment2d pairs l1 and l2 that are compared by length and direction. In the other files it is called in its static form, Tools.hDmpZ9qw1K(...), for a closest point and for the midpoint of text extents. Because the result lands in Point2d slots, it is probably a Point3d extension on Tools that drops Z.

The problem is only readability. Nothing about the behaviour is wrong. The name tells nothing, so each call site hides the one fact a reader needs: this is a projection into the plan plane. I want to rename it to ToPlanPoint. That name says what comes out, and it reads naturally both as an extension call (pts[i].ToPlanPoint()) and as a static call (Tools.ToPlanPoint(p)).

I am choosing a rename over two other options. One is inlining new Point2d(p.X, p.Y) at every site. The other is switching to AutoCAD's Point3d.Convert2d, which needs a Plane argument. Both would spread the projection logic around and risk small behavioural differences, for example if the helper does more than drop Z, which I should confirm in its body. A rename keeps a single definition and guarantees identical results. The body of the helper stays untouched and only its identifier changes.

One edge case is a name collision. I need to check that no other ToPlanPoint extension on Point3d is in scope in any namespace these files import. If there is one, calls would become ambiguous or silently bind to the wrong method. I should also search for the old name in strings, reflection, or serialized data, though that is unlikely for a geometry helper. Both invocation forms resolve to the same method, so renaming the definition once covers them, but every call site in the solution has to be updated or the build breaks. Besides this file and the Forms and Control files, other files probably call it too, so a solution-wide search for the old identifier is needed until nothing is left.

Behaviour around the call sites must stay as it is. The start-segment check still runs before the end-segment check. The 9-unit length difference and the direction check for unspliced bars still decide matching. The bulge list still has to be at least as long as pts. None of that depends on the helper's name.

For verification, the main guard is that the whole solution compiles with no reference to the old name left. Beyond that, a test should pin down that the helper maps a Point3d with non-zero Z to the same Point2d it did before. A drawn bar should also produce the same vertex list, bulges and vector2 as before. Position matching within Tolerance(1.0, 30.0) on the first and last segments should extend the same end of the bar for a given picked point.